When invoicing with the warranty billed separately ("FACTURAR GARANTIA SEPARADA"), the products invoice carries a fictitious current-account payment. That payment currently counts toward the client's current-account balance, so clients appear to owe money they don't. The balance should reflect only what the sale actually left on the current account.

Today `cliente` computes its balance from the `AsientosCtaCte` filter, which takes every ledger entry of the entity in the accounts of the CTA CTE payment methods. That includes the entries generated by the fictitious products invoice, whose single current-account payment equals its total. So the client's `Saldo()` is inflated, even when the real sale was paid in cash. Both `factura` and `libro_diario` already have `reg_real`, so the natural fix is to also require `reg_real = 1` in that filter. Changing the balance arithmetic or removing the fictitious payment would break the products invoice itself.

Filtering on the flag only works if ordinary records are real. Today both properties default to False, so I make both default to True and let the fictitious invoice set False explicitly. Whether its entries end up False still needs a look at the code that creates them. I extend the existing garantía-separada test so the client's `Saldo()` is pinned down: 242 when `forma_pago_id = 2` and 0 otherwise.